When a local model download fails before any bytes arrive, for example because the host refuses the request or the connection stalls, nothing appears on the downloads card. The user can't see the failure, cancel a slow connect, or retry. The download should show up on the card from the moment it starts, like a speech model's download does.

Right now LocalModelStore registers the row with BackgroundDownloads.Instance.Begin only after GetAsync has returned and EnsureSuccessStatusCode has passed, because it wants the Content-Length as the total. If the request throws, or the host answers 404, the row is never created. Nothing on the downloads card offers Cancel during a slow connect or lets the user download again afterwards. I'm moving Begin to before the client is created and the request is sent, still passing attempt.Cancel. The `using` then disposes the row on every exit path, including the error one. I pass null for the total because the catalog entry carries no size.

I'd have to look at the rest of BackgroundDownloads to find a way to set the total once the headers arrive. For now the row simply has no known size. A test should point the download at a server that returns 404 and assert that exactly one row keyed by the model remains, stopped, with the note "Download stopped". It should also assert that the model is not installed.